Several forms name their grid-refresh method `Bin()`, which reads like a typo for "bind". This one is among them, and there are similar `BinUnit` helpers and a column named "Column_Balcana" elsewhere. The names should say what the methods do, so maintainers can find and follow the refresh logic.

In this form, `Bin()` clears `dataGridView1` and refills it from `_list`, filtered by the trimmed text in `textBox1`. It is called after `GetGoodsOrderList(where)` loads `_list`, from `button5_Click`, and from `textBox1_KeyDown` when Return is pressed. The name is a misspelling and hides the purpose. The same `Bin` pattern repeats in other forms, so I'm renaming it across the project. Keeping the misspelling in some places would leave the naming inconsistent.

The method is private, so I only need to update the definition and its three call sites in this file. Behavior does not change. I won't add an alias or wrapper, because a private method has no outside callers. In the other forms, I should check for overloads like `Bind(string)`, helpers like `BindUnit`, and any comments that mention the old name. A test only needs to confirm that the project builds and that filtering by code or name still fills the grid as before.